The patching tests (and the launcher's patch-and-launch tests) build their fake official client with file names taken from a real commercial game: the client executable and a core data archive. The tests don't need those names. They only check that files get downloaded, verified, retried, paused and laid over correctly. Keeping the real names ties the suite to a specific product and makes the fixtures look like they carry actual game content. Please switch the fixtures to neutral, generic file names everywhere the official client files appear. Every test should keep checking exactly what it checks today.

Today the Official() helper in PatchingTests writes a published tree with a random 3000-byte client executable, a random 5000-byte archive under data/, a Config.dat and an overlay.NOS. It publishes that tree with Config.dat flagged in the dictionary passed to PublishOfficial. Then it seeds a game folder with its own Config.dat, its own overlay.NOS and a byte-identical copy of the data archive. The tests then run OfficialPatchSession and check three things: the client executable arrives intact, the tampered server copy fails with an "error" phase naming that file, and a paused run writes nothing until it is resumed.

The executable and archive names are the only problem. They are borrowed from a real game client and have nothing to do with what the tests exercise. I'll rename the executable to client.bin and the archive to data/base.NOS. I'm keeping the .NOS extension on the archive because the fixtures use that extension for overlay-style assets elsewhere (overlay.NOS, Lang.NOS, a.NOS), and the patcher's behaviour may depend on extension or path in ways I'd rather not disturb. The data/ subdirectory also stays, so the nested-path case is still covered. I'm not renaming Config.dat, overlay.NOS or Lang.NOS. They are generic already, and the overlay assertions depend on them.

The risk is a half-rename. Official() writes the archive into both published/ and game/, and the game copy is read back from the published path. If those three references disagree, the "already up to date" file becomes a missing file, and the FilesDone count asserted in the first test changes. The client name also has to change together in several places: the tamper test writes into _platform.OfficialDirectory/files/, the error assertion compares CurrentFile to a literal, and the pause test checks existence before and after gate.Resume(). In every case the literal must match what Official() publishes. Otherwise the tests either fail or, worse, pass for the wrong reason. A File.Exists check that is asserted false would pass trivially on a name that never existed.

PatchAndLaunchTests carries the same names through the launcher harness. It covers the paused official patch, the periodic official manifest recheck that swaps "client 1" for "client 2", and another test that publishes an official client. Those need the same substitution so both suites agree. Beyond that, I should probably search the project for any other occurrence of the old names, in the fake platform, harness helpers, fixtures or production defaults. If the launcher itself hard-codes the executable name, for example to launch it, the tests may be relying on it, and that needs a look before renaming.

No production behaviour changes here. The sizes, the random contents, the MaxAttempts retry expectation and the 500 ms and 20 s waits all stay as they are. The only difference is which strings name the files.

After the rename, the tests should still establish the same things. A fresh patch copies the client byte-for-byte and leaves the user's Config.dat and the overlay's overlay.NOS alone. An unchanged data archive counts as already done. A manifest mismatch retries MaxAttempts - 1 times, reports the file by its new name, and leaves it absent. A paused session writes nothing until resumed.